The order-saving payment summary adds up amounts per payment key, but it spells out the lookup key and the insert key in two different ways and repeats the cash/non-cash amount choice. That makes the merge easy to break. Cash and non-cash totals should stay exactly as they are today.

Today each flow gets a summary key, payKey. For cash it is the app name plus the cash label, and otherwise it is dto.PayName, which may already carry the manual-confirm suffix. The code checks payDetail for payKey. When the key exists, it reads the old value, adds either dto.PaidAmt or amount, and writes the total back. When the key is new, it branches again on isCash and inserts under payKey for cash but under dto.PayName for non-cash. For non-cash those two keys are equal, so the result is correct now. But the lookup and the insert are only tied together by coincidence, and the cash/amount choice is written twice.

I will work out the amount once as lineAmt, add to the existing entry with +=, and always insert under payKey. That keeps one key expression and one amount expression, so the merge rule in the comment holds by construction. Behaviour should not change. A test should check three things: two cash flows merge into one line holding the sum of their PaidAmt; two non-cash flows with the same name merge using amount; and a manually confirmed flow stays on a separate line from an unconfirmed flow of the same pay type.